The row and range formatting code is full of casts that do nothing, such as widening an integer to double when the other operand is already cast to double, or casting a value to the type it already has. This clutters the arithmetic for row spans, height rounding, auto-fit sizing and font size, and it hides the few casts that really matter. I want these redundant conversions gone across this class and its neighbours, with every computed value unchanged, so the code is easier to read and review.

In StyledRange the row-span getter divides height by the workbook's VerticalScale with both operands cast to double, and the reserved-row setter does the same with ReservedRowLimit. One double operand is enough for C# to promote the other, so I drop the cast on the numerator and keep the one on VerticalScale. That keeps floating-point division ahead of Math.Ceiling, so the result is the same. Keeping the right-hand cast matters: if both casts went, integer division would truncate before the ceiling and change the result.

The other casts convert a value to its own type. In the auto-fit height code the worksheet indexer gets (int)columnIndex, and columnIndex is probably already an int. I need to confirm that, because with a different type the cast could pick a different indexer overload. Likewise SizeF gets (float)available, and I expect available to be a float already; the (float) around total + 1d stays because total is a double. In the FontSize setter the (float) on value goes if the property is float, which matches the Font2 constructor. If any of these were another type, removing the cast would either fail to compile or silently change the overload, so I check each declaration before I edit it.

The same cleanup runs through ChartImage, SheetColumn and ClipTrack. That covers fraction setters dividing a ushort by a double literal, literals cast to their target type, and flag tests wrapped in (int). I apply the same rule everywhere: drop the cast only where implicit promotion or the declared type already gives the same conversion. Behaviour should not change. A test should pin down RowSpan for a height that does not divide evenly by VerticalScale, the auto-fit height for a wrapped markup cell, and FontSize round-tripping through the setter, so any accidental switch to integer division or a different overload shows up.